The language detection in the localization code assumes it is always running on Android. On the editor, iOS, desktop or any other platform it still goes to the Java locale, which fails, so choosing the UI language can break outright. It also means the Portuguese-to-English rule and the Filipino override depend on Android-only checks. The detection should work on every platform. Off Android, it should fall back to Unity's own system language. The Android behaviour should stay as it is today.

Right now the method reads Application.systemLanguage and then, with no condition, builds an AndroidJavaClass for java.util.Locale. It calls getDefault and logs the country and language. After that it leans on helpers like IsHindi, IsFilipino and IsBrazil. These probably query the same Android locale, but I still need to check them. Three decisions rest on those helpers. Hindi and Malay are used when Unity reports "Unknown". Filipino overrides every earlier choice. Portuguese becomes English unless the locale is Brazil. On any platform without the Java bridge, each of these calls fails, and the Portuguese check runs for every Portuguese user.

I'll compute a single isAndroid flag from Application.platform == RuntimePlatform.Android. I'll wrap the Java logging block in it and guard each helper call behind it. I prefer this to #if UNITY_ANDROID because that define is also true in the editor while the build target is Android, and the editor can't reach the Java bridge. A runtime platform check avoids that. Putting isAndroid ahead of !IsBrazil() in the Portuguese condition means short-circuit evaluation skips the helper on other platforms. So Portuguese stays Portuguese off Android. The code can't tell Brazil from elsewhere there, and keeping the language beats guessing English. Likewise, "Unknown" stays "Unknown" off Android, so the code further down has to cope with that. A test should confirm that a non-Android run never touches the Java bridge, that Portuguese survives off Android, and that Android still maps non-Brazil Portuguese to English.